The two unit-conversion routines in this file both keep their intermediate value in a local called `fahr`. One converts pressure through psi (kPa and inches of water). The other converts temperature through Celsius (Fahrenheit and Kelvin). Neither intermediate is ever Fahrenheit, so the name misleads anyone reading or changing the arithmetic. This is easy to get wrong in code that turns raw logger readings into displayed numbers. The intermediate should be named for the unit it actually holds. Behaviour must not change, and every conversion result should stay exactly as it is today.

Both routines work in two steps. They first normalise the incoming value into a pivot unit. The pressure one divides by 6.89476 for type 1 (kPa) or by 27.680672603 for type 2 (inches of water), which gives psi. The temperature one applies (x − 32) × 5/9 for type 1 or subtracts 273.15 for type 2, which gives Celsius. Then they multiply or add back out to the target unit. The comments above each routine already say the intermediate is psi or Celsius, but the variable is `fahr` in both. It looks like one routine was copied from the other and the name never followed the meaning. A reader checking the temperature math could reasonably think the pivot is Fahrenheit and "fix" a correct formula.

I'm only renaming the local: `psi` in the pressure routine and `celsius` in the temperature one. I'm not restructuring the switches or pulling out a shared helper. The existing defaults matter: any type other than 1 or 2 falls through and is treated as the pivot unit, because the pivot is initialised to the input and `ret` is initialised to the pivot. A rename keeps that exactly. A larger refactor could quietly change how unknown type numbers behave.

Other files are getting the same treatment for vague names like `alf`, `ip` and `notename`, so this fits a broader readability cleanup. A test should pin the current outputs: 100 kPa to about 14.504 psi and about 401.47 inches of water, 212 °F to 100 °C and 373.15 K, round trips, and the fall-through case for a type number outside 1 and 2.